The spatial query over observation data refers to the shape-file helper class by its short name, which probably no longer resolves cleanly now that another class of the same name is visible. The query must keep using the GIS helpers to open shape files and filter their features, so the project builds again.

clsSpatialQuery_Daten uses the short name clsFunctions in three places. The _Func field creates an instance of it, and two shared calls use it: OpenShapeFile for the given ShapeFilePath, and GetQueryFeatureSet, which filters Features with a ShapeField='ShapeValue' clause. The compiler finds that name through the imports. If a second clsFunctions becomes reachable, the reference is probably ambiguous, or it binds to a class that lacks these members. The GIS helpers live in NORNERIO.Standard.GIS, so I will write that full namespace at each use. I could instead add an import alias or reorder the imports. Qualifying each use keeps the fix inside this file and makes the intended class plain to a reader. I still need to look at other files that use the bare name.

Behaviour should not change. The method still returns False when the shape cannot be opened, and it still returns False when the field is missing from the attribute table before anything is added. A test should check that a polygon shape with a matching field value yields geometries. It should also check that a missing field or an unreadable file returns False.